Tapping the skin button in the level scene does not open the skin panel. The tests only pass because they call the controller's click handler directly instead of clicking the button. The button should respond to a real click, and the tests should check that through an actual click.

In the Level setup, the skin button's SkinBtnControl is configured. Skins receives its Close callback, and its skinBtn and skinPanel fields are set. But nothing connects the Button's onClick to SkinBtnControl.SkinBtnClick. The pause button just below has its onClick wired to PausePanel.ShowOrHide, so the skin button is the odd one out. A real click on it probably does nothing, and the tests hid this by calling SkinBtnClick by hand.

I'll register SkinBtnClick on the Button's onClick right after skinBtn and skinPanel are assigned, following the pause button pattern. This is better than adding a workaround in the tests. It is worth a look whether SkinBtnControl adds its own listener anywhere else, because with two listeners one click would toggle the panel twice. The SkinTests should switch from Find<SkinBtnControl>(...).SkinBtnClick() to Click("Canvas/SkinBtn"). That way the tests pin down that a real click opens the panel and still clears the badge message after return.